The editing code still reads and writes its state through short, meaningless property aliases such as vb, yx, xq, xs, uv and uw. A reader cannot tell that one gates multi-selection, another controls select-on-click, or that a pair records where the mouse went down for a move. This makes the mouse-down, selection and hit-testing paths hard to review and easy to break. The code should refer to this state by its descriptive names throughout, the unused aliases should go away, and behaviour must stay exactly the same.

Right now the mouse and selection logic in this file checks several pieces of state through two-letter properties. vb decides whether the box-selection test counts every object as inside and whether some hit-testing runs. yx decides whether histObject is updated when an object is added to or dropped from ur. xq makes EditMouseDown in Highlight mode return early and skips its border setup. xs enables per-vertex handle hits for multi-point shapes. uv and uw store the converted mouse-down location from tp.lo. None of these names says what it means, so the conditions read as puzzles.

These aliases are probably plain get/set pass-throughs to named backing fields, like the alias block elsewhere where abo wraps useSquare and abv wraps dashPattern. Before switching anything I need to confirm the mapping for each one: vb to multiSelectFlag, yx to selectOnClick, xq to hideSelectionBorder, xs to editByPoint, and uv and uw to moveOnMouseDownX and moveOnMouseDownY. I also need to check that none of these accessors does extra work in its getter or setter. If one did, going straight to the field would change behaviour.

The code suggests another route, which is to keep the properties and give them better names. That would still leave two names for one value. It is cleaner to use the field directly, because it already has a meaningful name, and to delete the alias once nothing calls it. The same treatment fits the sibling files, where yc, yd, wu, xu, ya, ye, xa and others become drawingStartCap, backColor and so on. The aliases abv, adx, ady, aeb, aez, tu, tv and tw can then be dropped. A full build will flag any caller I miss, so the removal is self-checking. The comment above the inside-bounds test names vb, so it has to change too. Otherwise it will point at something that no longer exists. Other short names in this file, such as tp, ts, wq, abo and afq, stay as they are for now.

Getting a mapping wrong is the real risk, because every condition here is boolean and a swapped name would still compile. I will check each substitution against the alias definition rather than trusting the surrounding context. Writes matter as much as reads: the mouse-down assignments to the move origin must land in the same storage that the later move code reads.

Since no behaviour should change, tests should pin down the existing behaviour. With multi-select on, every object counts as inside the cursor rectangle. With select-on-click on, histObject is left untouched when selection changes. A Highlight-mode mouse-down with the border hidden returns immediately. Vertex handles are hit only when edit-by-point is enabled. The move origin captured on mouse-down equals the converted tp.lo coordinates.